The layout test classes each carry their own private copy of the helper that creates an appointment and adds it to the scheduler storage. DayLayoutTests duplicates DayViewLayoutTests, and TimelineLayoutTests duplicates MonthTimelineViewTests. These copies can drift apart. Each kind of appointment setup should be defined in one place.

DayLayoutTests.Add builds a Normal appointment from Day plus fromHour and toHour, adds it to storage.Appointments and returns it. That body is the same as DayViewLayoutTests.Add, and both classes use the same 2026-03-02 Day. TimelineLayoutTests.Add likewise matches MonthTimelineViewTests.Add: it creates the appointment from explicit start and end, sets ResourceId only when it is non-null, and adds it to storage. The only differences are that the timeline copy returns void and the other returns the appointment. Both source helpers are private today, so I have to make DayViewLayoutTests.Add and MonthTimelineViewTests.Add internal.

I keep each local Add as a one-line forwarder instead of rewriting every call site. That keeps the existing tests unchanged and the change small. I could move everything into a new shared helper class, but reusing the existing methods is enough for now.

The edge cases to preserve are the null resourceId path and the Day anchor. DayLayoutTests now depends on DayViewLayoutTests.Day instead of its own copy of Day, so its own Day field is probably only used in assertions. Nothing should change in behaviour, so the current layout tests passing unchanged is the check.